When the ItemTypes enum declares aliases (several names for one value), the item type sent to clients and written to files can come out as an alias, for example not "Variable". The output should always be the first-declared name, so that clients and loaders recognise it.

In this visitor, CreateEmptyUnitOfWorkMsg and the simulation item message fill ItemType with Enum.GetName(typeof(SimObject.ItemTypes), ...). When a value has more than one name, Enum.GetName may return any of them, so a client can receive an alias where it expects "Variable" or "Model". The trend exporter and ItemTypeString have the same problem through ToString(), and the trend loader only reads the names Variable and Parameter. I want one shared helper on SimObject that maps each value to its first-declared name. It should return null for a value with no name, the same as Enum.GetName does now, so callers that handle null keep working.

Fixing only this file would leave the other visitors and the trend export still printing aliases. So every Enum.GetName and ToString call on ItemTypes that goes to the wire or to a file should switch to the helper. To build the map I group the enum's public static fields by value and keep the first name in each group, which is declaration order. Tests should check that a model's ports and variables come back as Port and Variable, that the empty unit-of-work message for a model says "Model", and that a saved trend reloads with ReferencesType equal to Variable.